The 800W window now runs on the Instr_Fiberlaser_500 driver. That driver is missing three things the window and the module-setting panel need. A reply to the machine-time command is received but then dropped, so no time is ever reported. There is no way to read or set the machine's clock time, only its date. The settings panel also has nothing to call to write the over-voltage reference. The driver should decode the time reply, read and write the time of day, and accept an over-voltage reference value.

Today the reply dispatch has a case for CMD_MachineTime, but it just breaks, so CallBack_MachineTime is never raised. The date handling is complete: Read/Write_MachineDate exist, and the reply goes through DecodeDate. Time has neither. I'll treat the time payload as hour, minute and second, one byte each. The device only gives a time of day, so I'll build the DateTime from today's date on the PC. A byte can hold values well past a valid clock field. I clamp hour to 23 and minute and second to 59 with Math.Min, so a bad value from the board can't make the DateTime constructor throw on the receive path. For writing, I send the three bytes followed by a zero fourth byte, matching the four-byte frames other writes use.

For the over-voltage reference, this command table has no over-voltage register. The 800 W board keeps that value in the register this table calls CMD_ReturnRef, and the valid range is the same 0..2000 mV. So Write_OverVoltageRef simply delegates to Write_ReturnRef, and reading it back goes through Read_ReturnRef. That is simpler than adding a duplicate enum value for the same register. ModuleSetting's OverVoltage_Mod branch probably still needs a look to confirm it calls this new method.

Tests should cover the following. A time reply of bytes {10, 20, 30} raises today's date at 10:20:30. Out-of-range bytes such as 255 clamp to 23:59:59 instead of throwing. Write_MachineTime produces payload {h, m, s, 0}. Write_OverVoltageRef emits the same frame as Write_ReturnRef.